Doc comments throughout the imaging code cite ADR numbers, such as ADR 0017, 0029 and 0011, in parenthetical asides. A reader of the source cannot follow those references. Each comment should stand on its own, keeping its rationale but dropping the ADR citations.

In DecodeConcurrency, the summaries on FootprintBytes, Minimum and MemoryShare each end with an ADR reference. FootprintBytes cites 0017, and the other two cite 0029. Each comment already states its rationale in full: a peak scales with in-flight decodes, desktop hosts never get fewer than two, and decodes use half of available memory. So the citations add nothing a reader can act on. I'll strip just the parenthetical and leave the sentence intact rather than expand or reword the explanation.

The same sweep covers the Core Image loader, the native wrapper and the fixture regression summary, which cite ADR 0011. I'll check the rest of the project for remaining "(ADR" mentions. The constant values stay at 256 MiB, 2 and a share of 2. This is a comment-only edit in this file, so there's no behaviour to test here, and a build confirms nothing broke.